Strings read from PIX capture opcodes come out wrong. Characters outside plain ASCII get garbled or shift the rest of the text, and for some opcodes the string starts reading at the wrong word. The parsed opcode also does not report which facility it belongs to. Each string should be read exactly from its payload, byte for byte, and the facility of the current opcode should be available, with a sensible default once parsing runs past the end of the stream.

The string reader sets the stream position to 4 * (opcodeOffset + 1) and fills four characters per word using br.ReadChar(). ReadChar decodes through the reader's text encoding, so a byte with the high bit set can consume more than one byte or turn into a replacement character. The loop then falls out of step with the four-bytes-per-word layout and corrupts the rest of the string. Since the data is raw bytes, ReadByte is the right call: it reads exactly one byte, and casting it to char keeps the word alignment the loop relies on. The hard-coded +1 assumes the payload always starts one word after the opcode. I'll use the named payload offset for both the seek and the loop start so the two can't drift apart.

In the opcode parse, the raw word already has the opcode, begin, end and counter bits masked out. I'll pull the facility the same way, with the facility mask and shift, and cast it to PixFacility. In the out-of-range branch every flag gets reset, so the facility needs resetting to Default as well, or it keeps a stale value from the previous opcode. Tests should cover a string payload with bytes of 0x80 and above, an opcode word with non-zero facility bits, and the facility returning to Default when the offset is negative or past the stream length.